When the Comtrol device closes the connection, the serial socket reader keeps handing empty buffers to listeners, and a failure within the reconnect window is rethrown out of the reader loop. A peer close should count as a disconnect that triggers reconnection, and giving up should end the loop cleanly.

Right now the read loop polls `serialSocket` for 1000 microseconds. When the socket reports readable but `Available` is zero, that means the peer has closed. The loop still allocates a zero-length buffer, calls `Receive` and passes the result to listeners. Since `Poll` keeps returning readable after a close, this probably repeats, flooding listeners with empty data and never reaching the reconnect logic in the catch block.

My plan is to throw a `SocketException` with `ConnectionReset` in that case, so the close goes through the same path as a real socket error and I don't have to duplicate the reopen code. I still need to confirm that the surrounding catch actually handles `SocketException`. In that handler, when the last open attempt was less than `SecondsToAttempComtrolPortOpening` seconds ago, the code sets `connected` to false and rethrows. That exception escapes the reader, which is probably a background thread, so I'll `break` out of the loop instead and leave `connected` false.

A test should close the peer and check two things: listeners never receive an empty buffer, and a reopen is attempted. It should also check that a failure inside the retry window ends the loop with `connected` false and no exception escaping.